The timer code that adds a live temperature point to each running chart series has to cast the series object to DataPointSeries every time it touches Points. The series field should carry its real type, so the sampling code is clearer and cannot fail a cast at runtime.

On every tick the loop over SeriesList locks the graph for the series address. It then casts series._series to DataPointSeries three times: once to add a DateTimeAxis point for the current temperature, once to check whether Points.Count exceeds 10, and once to RemoveAt(0). The field is probably declared as a more general series type, which is why the casts are there. They are noise, and they would throw if a non-DataPointSeries ever got stored in the field. I'd rather make the field itself typed, most likely as a LineSeries or DataPointSeries in RunningSeries, so the compiler enforces it. Then this code can use series._series.Points directly.

The rolling-window behaviour stays the same: the point is added first and the first point is trimmed once the count passes 10. Other files need checking wherever RunningSeries is constructed or _series is assigned, or used as a plain Series, for example when it is added to a PlotModel. A test should confirm that after more than 10 ticks each series holds exactly 10 points.